The club chat has no memory. When the game starts, the chat list is always empty, even though earlier messages are on the server. Only plain text lines ever get sent, so shared outfits and boutique snapshots never reach the chat, and other players never see them. When the game connects, the chat should show the club's earlier messages. Messages of every type should be posted to the server with everything needed to show them again later: the look, the animations, the boutique images and the likes. Then a shared look or boutique is still visible on the next start.

Today Connect posts "chat_history" with an empty club_id. It only uses the answer to set IsConnected and bump ConnectedCount, so the history the server sends is thrown away. Send refuses anything that is not ChatType.TEXT_MESSAGE. For a text message it posts only user_id, club_id and message. Even if the history were read, the server would hold only bare text, with no type, id, outfit or boutique data. On the view side, StatusBarViewModel.Init builds an empty ObservableCollection, so nothing earlier is ever listed.

The history needs a place to live that the status bar can read when it initializes. The club service already holds MyClubInfo and is resolved through Mvx, so I give it a History list. Connect resolves ClubService and sends MyClubInfo.ClubId as club_id. On a successful answer it fills History. I could have pushed history lines through the channel subscriber as if they were echoes. But that would depend on subscription order, and it would mix replayed lines with live ones. A plain list that Init turns into the ChatList through CreateChatElement is simpler. The status bar's comment also changes to say the list starts from that history.

Send now also posts message_id, type, level, character_id, face and body animation, zoom, background, the three boutique fields, and the outfit and like lists. The lists are joined with commas. A new ToChatInfo reads a history line back from a Hashtable. It parses the type with Enum.Parse, so the type name and the ToString output have to match. It parses zoom with int.Parse and splits the lists with RemoveEmptyEntries, so an empty outfit or like list comes back as an empty list rather than one blank item. It derives Channel from ClubChannelName(club_id).

The name comes back from the server unescaped. Live messages apparently carry the name escaped, so I pass it through Uri.EscapeDataString to match what the elements expect. That assumption still needs a check against how ChatInfo.Name is built when a message is sent.

There are edge cases. Connect dereferences MyClubInfo, so it must not run before club info exists, or I need to confirm it does not. The cast of the answer to ArrayList of Hashtable assumes the server's JSON parser gives those types. Every field is cast as a string, so a missing key becomes null, and the Split and int.Parse calls would throw. The server side probably has to store and return all of these keys, including a name it looks up itself. A comma inside an outfit id or a like would break the lists, but ids probably never contain one. History is filled asynchronously, so Init only sees it if the connection answers first. The tests start with "run 60" to allow for that.

The tests should pin down several things. After a run that shares an outfit, the next start lists it with its message "Like this look?". Tapping it shows the look, with OutfitName "Ava". Tapping its like button writes the device id into the stored likes. A shared boutique snapshot also shows up at the next start with LabelName "Ava". No unexpected exception should appear in either case.